The parameter of HandleShowPaneBuyHelp is named isUnlock, but when it is true the method runs the buy-more booster refill flow. The doc comment separates the two cases (buy more vs. unlock), so the name is misleading. Rename it so callers and readers understand what true means.

HandleShowPaneBuyHelp takes a boolean called isUnlock. Yet when it is true, the method tracks btnBuyMoreType and screenRefillBooster, then walks the StepBuyMoreBooster sequence: NONE offers the video, WATCH_VIDEO offers IAP, and IAP offers nothing more. The summary says the panel serves either buying more of a booster or unlocking it. So true plainly means "buy more" and false means "unlock", which is the opposite of what the name says. That is a trap for anyone who adds a call site. I'll rename the parameter to isBuyMore and update both checks that read it. The behaviour stays exactly the same.

Because the method is virtual, overrides in other classes probably declare the same parameter name, so I should rename those too. Any caller that passes it by name, as isUnlock:, would stop compiling and needs updating. Positional callers stay correct. No new test is needed beyond checking that both flows still behave as before.